In `PackageGroup`, the `GetRandomIdForGroup` method builds a group identifier in a local variable called `n`. The name says nothing about what the variable holds, so the method is harder to read than it should be. I want the variable renamed so it clearly describes the group ID being built. The generated IDs must not change in any way.

`GetRandomIdForGroup` picks a number with `Random.Range(9, 999)` and converts it to a base-2 string. It upper-cases that string, then adds one letter in front, chosen by a switch on `Random.Range(0, 10)`. The variable that carries the string is named `n`. That reads like a number, yet it holds a string the whole way through. I am renaming it to `groupId` in every assignment, every concatenation and the return. Keeping one variable that is reassigned in each case keeps the change small and the logic identical. Restructuring the switch or adding new helpers is out of scope, since the only goal is clarity.

A few things in the method are odd but I am not touching them here. `ToUpper` on a binary string does nothing. Assuming the integer overload of `Random.Range` excludes its upper bound, `case 10` and the `default` branch can never run. Both are worth a separate look. Since `n` is local, nothing else in the class should need to change. A test could check that the result is one prefix letter followed only by 0s and 1s.